The private-accessor wrapper classes in the test project are hard to read. Every call into the hidden members through m_privateObject.Invoke or m_privateType.InvokeStatic wraps its arguments in casts to the types they already have, such as casting a System.Type[] variable to System.Type[]. The comments next to these calls explain real pitfalls, like enum unboxing and static-only lookup, but the noise buries them. I want these wrappers cleaned up so each call reads plainly, with exactly the same runtime behaviour and results from every wrapped member.

Each wrapper member in this class builds a parameter-type array and an argument array, then calls the hidden member by name. Instance getters such as get_ErrorSubcode, get_ErrorSeverity and get_UniqueCode, and ToString, go through m_privateObject.Invoke. Static helpers such as eErrorSubcode, ErrorOf, IsLoginError and IsSSLError go through m_privateType.InvokeStatic. In every case the local types is declared as System.Type[] and args as object[]. The call still casts them again with ((System.Type[])(types)) and ((object[])(args)). Those are identity casts. They do nothing at runtime and only lengthen each line.

I am not fixing a defect here. The cost is readability. The outer casts on the result do real work: unboxing to int, bool or string, and unboxing the boxed enum to Perforce.P4.ErrorSubsystem, ErrorGeneric or ErrorSeverity. The comments beside those calls warn that an enum unboxes only to its own type or its exact underlying type, and that InvokeStatic searches static members only. With the identity casts stripped, those result casts and their comments are easier to notice.

The one thing I have to be sure of is overload resolution. Invoke and InvokeStatic have several overloads, and a cast can sometimes steer the compiler to a particular one. Here the casts name the variables' own declared types, so the static type at each call site does not change. The compiler picks the same overload that takes a name, a Type[] and an object[]. Because the type array is passed explicitly, the hidden member is still chosen by exact signature, which matters where names are shared, such as op_Implicit in sibling wrappers. I keep every result cast, including the enum ones, exactly as written. Removing one of those would change behaviour or stop the code compiling.

There are tidier options I am choosing not to take. I could replace the empty arrays with Type.EmptyTypes or a shared static. I could fold the array setup into inline initialisers. I could also collapse the doubled result casts like ((string)((string)(...))) that appear in a sibling wrapper. Each of those widens the edit and makes it harder to confirm it is mechanically equivalent. Keeping it to the identity argument casts gives a single rule I can apply the same way everywhere. The argument values stay as they are, including casts like ((int)(ErrorCode)) on the args entries.

The same pattern repeats across the other accessor wrappers in this test project. These include the view-line wrapper with SplitViewLine and Add, the StringList wrapper with op_Implicit, Copy, Equals, op_Equality and op_Inequality, and the file-metadata wrapper with FromFstatCmdTaggedData, GetFileName, op_Implicit and get_IsStale. In those files the variables are named param and paramValues, or a and b, and the casts are System.Type[] in the first two and Type[] in the file-metadata wrapper. They get the same treatment so the wrappers stay consistent. Some other wrapper files probably use the same form, and I should search for any remaining instances.

No new test is needed, since nothing observable changes. The existing tests that go through these accessors are the check. Error-code decoding (eErrorSubcode, eErrorSeverity, ErrorOf), the login, password, TCP and SSL classifiers, and ToString should all return the same values as before. The build should show no new warnings or overload ambiguities. A clean compile with every accessor-based test still passing is what confirms the edit is purely cosmetic.